Files listed from a folder are sometimes linked to the wrong subfolder. A file gets attached to a nested subfolder whose path merely begins with the file's parent path, rather than to its actual parent. Also, looking up a library folder that storage processes but reports as not existing returns a folder object instead of nothing. Both results should be correct.

When building the file list, each file's parent path comes from GetDirectoryName of the combined path. The folder handed to LTSFile is then the first entry in completeFolders whose Object starts with that parent path, ignoring case. Because this is a prefix match, a file in "A" can be paired with "A/B" or "A/Bx" if one of those comes first in the list. The comment above it even says so. I want an exact, case-insensitive equality, using string.Equals with OrdinalIgnoreCase. Files directly in the current folder still get null, and a file whose real parent isn't listed now also gets null instead of some nested folder. I'll update the comment to describe the equality. A test should put a file in "A" alongside listed folders "A/B" and "A", with "A/B" first, and check that the file gets "A".

In the library-folder lookup, when ior.Processed is true the code always wraps ior in a new LTSFolder, even when ior.IsNegative says the folder isn't there. I'll return null in that case. Callers probably already handle null from the fallback path, but that still needs a look. A test should check that a processed negative result gives null.